Sharing an achievement to Facebook mangles any text that contains a plus sign. In the shared URL a '+' is read as a space, so "C++" or "+50 points" shows up wrong. A literal plus should come through as a plus, the same in both share scripts.

ReplaceSpace in shareToFBAchievementScript turns each space into %20 and passes every other character through unchanged. The result goes into a query string, where a raw '+' is read as a space, so a plus in the text is lost. The other share script, shareToFBScript, has its own virtual ReplaceSpace with the same gap, so it needs the same change. Both doc comments should then say that '+' is escaped too.

I am not switching to a full URL encoder. The comments say that '&', '#', '?' and commas go through raw. Changing that would change other output, such as "100,000", which would be a larger step than this fix. Replacing '+' with %2B after the space replacement is safe, because %20 contains no plus. A test should check that "a+b c" becomes "a%2Bb%20c" and that commas stay raw.